Two layout problems show up in generated PDFs. A paragraph wider than its region does not reliably break after its spaces into lines that each start at the left margin, one under the other. A preserved line feed (linefeed-treatment='preserve') should also force a new line. Separately, an inline fo:bidi-override with unicode-bidi='bidi-override' and direction='rtl' should draw its characters in reverse order, just as a right-to-left override mark already does. Both are basic expectations for ordinary text, so they need to work and be covered by tests.

The line builder treats a line as the last one only when result.Type == FormatResultType.Fixed. The text rule returns Fixed when item.Metrics.Flags == 3, which is probably the kept line feed. Otherwise it returns Continued. That means a break found inside a text run is reported as a continuation, not as a point where the line stops. I want the rule to report Interrupted for an ordinary break and Fixed | Interrupted for the forced one. Then the builder has to test (result.Type & FormatResultType.Fixed) != 0, because an equality check would miss the combined value and the line feed would stop forcing a break. I prefer this to adding another special case in the builder, because the result type can then state both facts at once.

The inline positioning in the same rule file also looks wrong. Process, and the two box shifts used for reversed runs, measure a run's offset as length - parent.ClipRange.Start. The offset belongs to the flow, not to the clip, so it should be measured from parent.FlowRange.Start. When the two ranges differ, runs are probably pushed away from the margin, and a reversed inline run inside fo:bidi-override lands in the wrong place. The mark-based override may have been hiding this because it stays inside one text run.

The test file gets a new case. It uses Helvetica at 12pt in a region whose width the comment gives as 160pt. The paragraph must come out as "The quick brown fox jumps ", "over the lazy dog and runs far " and "away", each on its own line. After the first line, every line moves only down, with 0 -y Td, so it starts at the same left position. The preserved "one\ntwo" block must then split into two lines. The existing RTL test keeps its mark assertions and adds an inline fo:bidi-override check: "b" sits to the right of "a" and "c" is drawn left of "b". That shows the run is reversed and correctly offset.